When a falling or newly spawned gem's target is the top-left board cell, the game treats it as "nowhere to fall". That cell is never refilled and a hole stays on the board. The top-left cell should refill and land like every other cell.

`BoardSelectLogic.getBottomPlace` returns a `LogicPoint` for the drop target and uses (0,0) to mean "no place". In `LocationForm` every caller checks `IsZero()`: spawning at the head of a column, moving a gem, and deciding whether to play "gem_fall" on landing. But (0,0) is a real cell. A spawn at col -1, row 0 checks straight down into that very cell. When it is free, the answer looks exactly like "no place", so the top-left cell is never refilled and the landing sound fires at the wrong time.

I'll make `getBottomPlace` return null for "no place", both in the col -1 early exit and at the end, and switch the three `LocationForm` checks to null comparisons. A different sentinel such as (-1,-1) would still be a usable point that could quietly index `frames`. A null fails loudly if a check is missed. Any other callers that still use `IsZero()` on this result need a look. The logic tests should assert null where there is no target. A play test on level 17 should colour the top cells so a chain takes (0,0), then check that the board refills.